Any signed-in user can open any intramail message just by knowing or guessing its id, because lookup ignores who the message is for. A message should only be returned to its own recipient. Anyone else should get the same not-found response as for a missing message, so other people's clinical messages are neither shown nor confirmed to exist.

Right now `GetMessage` on the intramail controller asks the provider for the message by id and returns `NotFound()` only when the provider gives null. Whoever the signed-in user is, a non-null message comes back. I want to keep that single not-found path and widen the condition: the message is also "not found" when its `Recipient` differs from `User.Identity.RenmeraUserName()`. I compare both upper-cased, because that is how the unread count already matches recipients, and the two should agree on whose mail it is. I'm choosing 404 over a forbidden result so a caller can't tell a foreign message from a missing one. A null `Recipient` falls out naturally: the null-conditional upper-case yields null, which never equals the user's name, so it is treated as not found.

For the test I build the controller through `ActivatorUtilities` from a service scope and give it a `DefaultHttpContext` whose principal has a `sub` claim, which `RenmeraUserName` probably reads. The test should pin down both sides: as "drsmith", message 1 comes back as `OkObjectResult` with text "FBC is back", and as "nurse" the same id gives `NotFoundResult`. The test data probably has drsmith as that message's recipient, but I still need to check that.